Our custom bordered input boxes (text box, masked text box, numeric up-down, combo box) leak resources on every repaint, so memory keeps climbing the longer a form is shown and redrawn. Repainting should not cause that growth, whatever the number of redraws.

In this control's paint handling, WndProc calls GetWindowDC(m.HWnd) to draw the border. It wraps the DC in Graphics.FromHdc and draws a 2-pixel rectangle, and for ReadOnly or disabled boxes it draws more. The handle from GetWindowDC is never handed back, so every repaint leaves a window DC allocated. The rectangle also uses a fresh Pen that is never disposed, which is a second per-paint leak waiting on the finalizer. My fix is to import ReleaseDC from user32 and call it with m.HWnd and hDC once the Graphics block is done. I keep it inside the branch that obtained the DC, so it only runs on paths that took one. I also wrap the Pen in a using block.

The same pattern is copied in the other three controls, so each needs the same import, release and pen change. For a test, I would host each box type on a shown form. After a warm-up, I refresh it about a thousand times and assert that the working set does not grow past a small bound, collecting garbage first so finalizable objects do not skew the reading.